The Jianghun class has a misspelled public method: it is called GetQianghuExp, but "qianghua" is spelled correctly everywhere else. It also has small clutter, such as redundant local copies and temporary variables in the level-up and property helpers. Please fix the method name across its callers and tests and tidy these helpers. The results of the calculations must not change.

GetQianghuExp is the one place where "qianghua" loses its final "a". MyWujiangsManager sums it over qianghualist when it previews the strengthening level, and SoulTests call it by that name. I'd rather rename it to GetQianghuaExp and update those call sites than keep an alias, because an alias would keep the typo alive. A project-wide search should confirm there are no other callers. While I'm in the class, GetProByProType copies pro into p for no reason, and both GetLevelupExp overloads give exp a value only to return it straight away. I can compare and return directly.

WillLvupNum copies ex into ex2 and then lowers ex2 in the loop. ex is an int passed by value, so lowering ex itself is safe and the caller sees no change. The loop condition, the subtraction and the n > 15 check keep their meaning. The existing tests should keep passing with only the method name updated. They check GetLevelupExp values, GetQianghuaExp at several star and level pairs, and WillLvupNum for 999, 2500 and the cap at 15. Together they cover the renamed method and the level-up helpers, but none of them calls GetProByProType.